The startup splash does not behave well. It is shown as an ordinary modeless window while Form1 loads scripts, GT versions and option lists, and it only gets one round of message pumping. It should appear as a clean, borderless window with no taskbar entry, stay for a fixed time, and close by itself. Separately, the scripts XML file beside the program should be found even when Form1 is run from another host, such as an automated test runner.

Today Form1_Shown creates fm_about, calls Show(Me) and DoEvents once, runs the whole initialisation, and closes the splash at the end of the handler. During that work the splash gets no further messages. As the comment I am adding notes, changing the window style in Load recreates the window handle. So I set the style before the splash is shown: SplashTime 2000, no border, no taskbar entry, no maximize or minimize box. I then show it with ShowDialog(Me) and drop the fm_splash.Close() at the end. ShowDialog blocks, so I need to confirm that fm_about closes itself once SplashTime runs out. If it does not, startup hangs. Keeping the modeless Show and pumping messages more often would still leave the style switch happening on a window that is already visible. The trade-off is that the initialisation now runs after the splash has closed rather than behind it.

SQLSkryptFile is built from Application.StartupPath. When Form1 runs inside a test host, that path probably points at the host's executable, so CynoZaSkrypty.xml is not found. I will use AppDomain.CurrentDomain.BaseDirectory instead. A test should show the default Form1 instance and check that the title begins with Reg_Proj, KeyPreview is set, the GT versions combo is filled, and cmb_skrypt ends with the expected last two entries. It should then drive the option menus.